When a timeline plays, an event timed to start within the very first frame, such as an ObjectHide at 0.02 seconds, never fires, so the object stays visible. Playback should fire every event exactly once, however short the frames are.

In the playback coroutine in IVE_Timeline, each pass checks events in a trigger window sized by deltaTime. After the yield it reads Time.deltaTime into deltaTime and only then adds it to currentTime. So the clock moves on by the new frame's length, while the window just checked was sized by the old value. When the two differ, windows leave gaps or overlap. Probably that is what happens on the first frame: whatever deltaTime starts as sizes the first window, but the clock jumps by a full frame, so an event early in the first frame falls into a gap and is skipped. I will advance currentTime by the deltaTime that sized the window just checked, and only then read Time.deltaTime for the next window. Each window then starts where the last one ended. The check against timeline.Duration stays after the advance.

The test starts at 30 frames per second. It rewrites the Intro project's ObjectHide from 4.0 to 0.02 seconds, inside the first frame. It clicks play_btn, runs ten frames and asserts that Poster is inactive.